When the iEPG file-extension field is left empty in the settings form, the warning says the RD IP address is required. That text belongs to a different setting and misleads the user about which field to fill in. The warning should name the file-extension field.

In the save handler of FormMain, the first check tests whether txt_FileExtention.Text.Trim is empty. If it is, the handler shows a "必須入力" exclamation box, puts focus on txt_FileExtention and exits. The check itself is right, but the message text says "RDのIPアドレスは必須です". That is probably copied from the RD-reserve settings form. The user is told to fill in an IP address while the cursor lands in the extension box. The fix is to change only the message text to "iEPGファイルの拡張子は必須です" and leave the caption, buttons, icon and default button as they are.

I'm leaving the control flow alone. Both checks still run before anything is copied into ClassMain.cls, so an entry that is rejected leaves the settings unchanged. The ElseIf branch for rbo_ProgramPath with an empty txt_ProgramPath keeps its own message, which I still need to read to confirm it is worded correctly. A test should clear txt_FileExtention, click btn_Save, and check that the logged message names the file extension and that no settings were saved.